When the grid's data source is refreshed, the code that keeps the user's ticked checkboxes uses two arrays named `array` and `array2`. The names don't say which holds the current rows and which holds the incoming ones, so the logic is hard to follow and risky to edit. The names should make each list's role obvious, with no change in behaviour.

Right now the refresh copies `datasrc` into `array` and walks it backwards, storing each row's `IsSelected` in `dsChecked` under its `PrimaryKey`. Because the walk is backwards, the earliest row wins when keys repeat. It then copies `para` into `array2` and walks that backwards too. Rows with a `CurrentPosition` of 0 or less are dropped from `para` itself unless `IsCurrZeroPositionType()` is true. Nothing in the names shows that the first list is the existing rows and the second is the new ones. I'll rename them `oldRows` and `newRows` and update their uses in the loop bounds and indexers. The same kind of cleanup is going on in related controls, replacing names like `num`, `flag` and `setting1`.

I'm keeping both loops exactly as they are and not collapsing the first into a `ToDictionary` call. A dictionary built that way would throw on duplicate keys, and going forwards would change which row wins. Going backwards also matters in the second loop, where entries are removed from `para` while it is being walked. The comments stay where they are. A test should confirm that ticked states survive a refresh by key, that the earliest row wins on a duplicate key, and that zero-position rows are still removed from the caller's list.